Several methods in the Station class use local variable names that say nothing about what they hold: a counter called `num`, a percentage roll also called `num`, a reward rarity called `rep`, a lower weapon-level bound called `level2`, and a loop flag called `chance`. Elsewhere a cast is redundant and two locals only copy fields. Anyone reading or tuning quest generation or weapon selection has to work out what each of these means. The goal is to make these methods read clearly, with no change to how they behave, including random draws, rank thresholds and returned values.

The Station class does its quest and weapon logic with terse locals. `HasQuest` counts quests matching a `refCode` into `num`. Quest generation draws `GenRand.Next(1, 101)` into another `num` and compares it against 82 and 50 to pick rank 2, 1 or 0. The reward branch stores `2 + sq.quest.rank` in `rep` and writes it to `par2` of each reward whose `type` casts to 2 or less. The weapon picker keeps `level2` as the lower bound and `level` as the upper bound, and loops on a boolean `chance` until `GetRandomWeaponForAI` returns a weapon that cannot hit projectiles and is not index 0. The weapon-slot count copies `factionIndex` and `modelIndex` into `faction` and `model` before indexing `stationModel`.

There is no functional bug here. The issue is readability. `rep` suggests reputation, yet it is written to a reward parameter, and the nearby comments treat that value as a rarity level. `chance` reads like a probability, but it really means the drawn weapon is acceptable. `level2` hides that it is the minimum and gets lowered toward 10. The same name `num` is used for two unrelated things in neighbouring methods. I'll rename these to `count`, `rankRoll`, `rewardRarity`, `minLevel` and `suitable` so each name says what the value is.

I'm choosing renames and small cleanups over restructuring. The three repeated reward blocks could become a loop, and the weapon retry could be pulled out into a helper. Either would be a larger change, though, and rewriting the retry loop risks changing how often `GenRand` or the weapon picker is called. That would shift every later random result. Keeping the statement order exactly as it is keeps the random sequences identical. The `(int)amount` cast is redundant because `amount` is already assigned from `GenRand.Next`, which returns an int, so dropping it only removes noise. The `faction` and `model` copies are just aliases, so indexing with the fields directly gives the same result.

The edge cases are mainly about not changing anything by accident. The rank thresholds must keep `>= 82` and `>= 50` in the same order. The `minLevel > 10` guard and the `level++` in the retry loop must stay as they are, so the floor of 10 is still respected. The `GameManager.instance == null` early return of 1 stays in place. Every local I rename is scoped to its own method, so I need to check that no other use of the old names sits inside those methods. Since the change touches only locals, no callers need updating.

For tests, the behaviour should be pinned down under a fixed seed. Generated quests should have the same ranks, reward `par2` values and objective `par4` amounts as before. `HasQuest` should return the same counts for a known quest list. The weapon selection should return the same weapon for a given faction and level. If such seeded comparisons are hard to build, a careful review that confirms each rename is complete will probably be enough.